The portfolio query code forces every outgoing message into the older OE message type before passing it to TMProviders.fireSendMessage. This covers the overview query clear, the portfolio query clear and the portfolio query new requests. The messages are built with the order-message builder. The forced conversion ties this code to the OE layer, and it can probably fail at runtime if a built message is not an OE message. These requests should reach the provider exactly as built, with no change to their content or the service they go to.

Today the clear path builds a message with ImmutableOrderMessage.builder(), using type 37645 for an overview query or 36922 for a portfolio query. It logs a SEND--> line and then calls TMProviders.fireSendMessage with the message cast to com.telnenix.fa.data.oe.OEMessage and this.serviceId. The new-query path does the same after its contextId mapping check. The cast is the only thing linking these sends to the OE type. If the builder's output is not an OEMessage, the send probably throws instead of reaching the provider.

My fix is to pass the message to fireSendMessage as it is. That only compiles if the provider accepts the order-message type, so I still need to look at TMProviders.fireSendMessage and its listeners. Its parameter probably has to widen, or gain an overload for the order-message type. Every other caller that casts the same way needs the same look. I prefer this to keeping the cast and wrapping or converting the message into an OEMessage. The builder already produces what the provider should receive, and a conversion step would just be another place for fields to get lost. The message contents, the debug log text and the serviceId argument stay exactly as they are.

A test should send an overview clear, a portfolio clear and a portfolio new query through a recording provider. It should check that each arrives with its type and integer fields intact, plus the string field on the overview clear, and with the right serviceId. For the new query, it should also cover the case where no context is registered and check that the warning is logged and the message is still sent.